Several package-handling problems need fixing together. The companion .xml path is wrong when a folder name contains the package's extension. Each load leaves extracted temp folders and undisposed 7-Zip process handles behind. A stored unlock key is not always found again on the next read. Visible databases are marked hidden and hidden ones visible. A failed or disallowed install still reports success. Cancelling the open dialog throws away the package already loaded. One error is swallowed without logging. Users see wrong item lists, misleading success, lost work and growing temp clutter.

Right now both _getUnlockKey and the method that stores the unlock key build the companion .xml path the same way. They take the text from the last dot onward and then Replace it everywhere in the file name. So "a.vp0\b.vp0" loses both occurrences, which is not what anyone wants. The rule I actually want is "cut at the last dot and append .xml", so I'm switching both to a Substring up to LastIndexOf("."). Both sites have to change together, because the comment in the storing method says the path must match the one _getUnlockKey looks for.

Both methods also run 7-Zip into tempExtractionDir and wait for it, but neither disposes the Process; only _getUnlockKey nulls the reference. I'll dispose the Process after WaitForExit. After Contents.XML has been read, I'll delete the extraction directory recursively. The contents are already deserialized by then, so nothing still needs the folder.

The storing method has a consistency gap. When _xmlContents already exists, which means it came from the stream attached to the package, it still writes only the companion .xml file. But _getUnlockKey reads the stream first, so the freshly stored key would be shadowed by the stale stream copy. I'll note that case with a flag and, after serializing to the .xml, also write the serialized contents back to the package's stream. For that I'll use NTFSFile.AddXMLContentsStream and XMLOperations.ToXml, which probably already exist; I still need to check their signatures. I'm deliberately not writing the stream when the contents came from the .xml file or from extraction. In those cases there was no stream to shadow anything.

The item-building loop sets DisplayThisItem from db.HiddenFromUser directly. That is inverted: a hidden database becomes displayed. The fix is a negation.

The two load paths differ. The direct load clears the package when install is not allowed or iRC is -1, but then still returns true, as its own comment says. I'll make it return false after Reset. In the dialog-driven path, the Reset check sits outside the block that runs only after a file was chosen. A cancelled dialog leaves iRC at -1 and so wipes any package loaded earlier. Moving the check inside that block means cancelling keeps the earlier package. A real failed read still resets, and returnValue still reflects iRC == 0. Callers of the direct load that relied on always getting true probably need a look, since false now means the package was cleared. Separately, the empty catch near the end that returns iValue will log ex.ToString() through Log.Error, so failures there stop vanishing. The returned value stays unchanged.

For tests, the existing package-info test builds a database entry and checks the resulting PackageDatabaseItem. I'll add an assertion that DisplayThisItem is true for a database that is not hidden from the user; that pins the negation. Other useful cases would be the .xml path for a file whose directory contains the extension, and a false return when install is disallowed. There should also be a check that a stored key is read back when the contents came from the stream, though that depends on a file system supporting alternate streams.